The TSR import tests check the employee's work plan in two places that don't match. The main import test trusts that a new employee already has the default plan, without ever giving it to them. A second, separate test ends an "Other" plan without then giving the employee their own plan. So no test follows the real import from start to finish. I want one test that does: an employee on the default plan is given their own plan, the old plan ends, exactly one plan remains, and a wrong profile id is refused. This matters because it is the sequence the import actually runs.

Right now TsrImportWritesTheScheduleWithItsBreakAndTheEmployeesMonth builds the schedule and its break. It then asserts that GetEmployeeProfile for the new employee returns Oids.idProfile, but nothing in the test has given the employee that profile. The assertion leans on whatever default GetEmployeeProfile falls back to. Next the test creates the "TSR Import" profile, checks that ChangeEmployeeProfile plus addEmployeeProfile sum to 0, and confirms the employee's profile on 2026-06-01. The rules for ending the other plan live in a separate test, TsrImportEndsTheEmployeesOtherPlanAndRefusesWrongIds. That test gives the employee an "Other" profile and calls ChangeEmployeeProfile with a fresh profile. It never calls addEmployeeProfile for that new profile, so it then asserts the fallback Oids.idProfile. The import never leaves an employee in that in-between state.

The problem is that the two tests together still never walk the real path. One shows the old plan ending, but never with the new plan added afterwards. The other shows the new plan added, but the "old" plan is only an implied default, never an assigned row. What actually happens is that an employee holding a dated assignment gets the TSR plan, and that assignment ends. Neither test checks what the employee's plan history looks like afterwards.

So I'll fold the second test into the first and delete it. Before the first GetEmployeeProfile assertion, I give the employee Oids.idProfile explicitly through addEmployeeProfile, dated 2000-01-01 to 2100-01-01. The existing assertion then checks a real assignment instead of a fallback. The existing ChangeEmployeeProfile and addEmployeeProfile step stays as it is. I considered keeping a separate test with the missing addEmployeeProfile added, but that would duplicate most of the main test's setup. The main test already has the employee, logic and db in hand.

After the switch I want to pin down two things. First, GetEmployeeAllProfilesSAP should return exactly one row for the employee, which shows the default assignment no longer sits beside the new one. I still need to look at that method to confirm whether ended assignments drop out of its result or get removed. Second, ChangeEmployeeProfile with the id "1" should still return -1, so malformed ids stay refused; this moves over from the deleted test. The later assertions stay unchanged: the empty month schedules for 6/2026, the month written with day 3 set to the imported schedule, and the profile name "TSR Import".

The comment above the test should say this too: an employee on the default plan gets their own plan and the other one ends. I also need to check the dates. The default assignment starts in 2000 and the TSR one starts in 1900, both ending in 2100. The assertion on 2026-06-01 must resolve to the TSR profile. That only works if ChangeEmployeeProfile has really ended the default assignment, which is exactly what the merged test now depends on.